The compiler still gets three things wrong. An unknown constant inside an expression, such as `$a = [PLAYER-SHIP] + 1`, is accepted instead of reported, so a typo compiles into a bad script. A command written after a jump prefix, like `if`, is found under its combined name but then compiled as the plain command. When a `while` is closed where an if/else is expected, the error gives the wrong line number. Each should compile correctly or give a clear error with the right line.

In the expression parser, each bracketed constant is looked up with `_xdata.Constants.GetKey`, and a null id is let through on purpose, as the comment says. It then goes into `ConvertX2Constants` or into the output unchecked. `parseParameters` already rejects unknown names. I'll do the same here and throw an `XSE_ParseException` with "Unrecognised constant: " plus the bracketed text at `_lineNumber`. Failing at once beats emitting an empty id. A test should compile `$a = [PLAYER-SHIP] + 1` and expect "Line 1: Unrecognised constant: [PLAYER-SHIP]".

In the jump-prefix branch, the check tests `jumpCmd.ToLower()+commandKey` in `CommandKeys`, but the body then indexes and parses with `commandKey` alone. That silently uses the unprefixed command, or fails if only the prefixed key exists. Both the lookup and the `parseCommand` call should use the combined key. The `ScriptCommand` constructor is also being changed so that a known command key with no parameter entry of its own resolves to its command ID, which is what lets `parseCommand` take the key here.

In jump finalising, the "'while' found but expected an if/if not/else if" error reports `lineNumber`. That is probably not the line of the command being processed in that pass. I'll report `cmd.LineNumber - adjustment - 1` instead, so the message names the line of the command being finalised. A test could pin that line number down.